The Halloween special combo reaction no longer builds against the current `EffectHelper.SpawnFX` signature, which now takes one more trailing argument. The reaction's effect should keep behaving as before: a 0.2-second flight to the chosen space on the normal UI layer, followed by the piece change.

Today `HalloweenSpecialComboReaction` picks a random space from `potentials`. It calls `SpawnFX` with the prefab, the source, the selected space's transform, the combo colour, a 0.2-second travel time and `UILayerNormal`. Then it waits 0.2 seconds before changing the piece. Other callers such as `FXStream` and `HarvestTypeDetails` now pass a seventh argument of 0 after the layer type, so `SpawnFX` probably requires that parameter now. This call site has to follow them.

I'll pass 0, matching the other callers. That value is probably the neutral default, so the FX keeps its current look and the 0.2-second wait still lines up with the travel time. Choosing a non-zero value would be a separate behaviour decision. I should still check what the parameter means in `EffectHelper`, and look for any remaining six-argument calls elsewhere. A quick test would confirm that the FX still reaches the selected space before the piece changes.